When an agent is asked to move to another platform and the move does not complete, the agent should carry on where it was. Today it does not reliably do so. If the destination never answers, the agent is recreated, but it may not be treated as active, so suspending and waking it can fail. An answer carrying the wrong ticket is accepted as long as it comes from the destination. If the mobility module takes longer than the move timeout, the move can break instead of falling back. In every failed move the agent should run again, active, on its own platform.

In the AMS move flow, a source platform sends a transfer request with a ticket to the destination AMS. It then waits for a ResponseToARequest, hands the agent to the mobility module, and waits on moveAgentInterruptEvent for the rest of the timeout. If the move fails, the agent is recreated locally. I see three places where that fallback goes wrong.

First, the check on the response reads "sender is not the destination AND ticket differs". So a reply that really comes from the destination but carries a stale ticket passes, and the move proceeds on an answer that belongs to some other request. The check should reject the reply if either part is wrong, which makes it an OR. Then a stale ticket, or a reply from some other platform, leads to AbortMoveOperation and the agent is restored.

Second, the remaining timeout is computed by subtracting the elapsed time. When the mobility module takes longer than the timeout, that value goes negative. WaitOne does not accept a negative TimeSpan other than the infinite value, so I expect it to throw instead of falling through to the failure handling. Clamping the value to zero keeps the existing flow: the wait returns at once, sourceOfInterrupt is not TransferSuccesfull, and the failure path runs. I could restructure the timing, but the clamp is the smallest fix that keeps the current warn/failed logic.

Third, in the recovery path the code adds `aid` to activeAgents, not moveRequest.AidOfAgentToMove. What `aid` holds there is unclear, but it is probably not the agent being restored. The agent is created again but is not registered as active, which would explain why a later suspend or wake-up call does not find it. Adding the moved agent's identifier fixes that. I still need to check that the agents table updated just after uses the same identifier.

The test should pin down all three cases on one platform. It uses a fake "far" AMS queue created in the messaging module, and a mobility module that counts its calls and sleeps longer than the timeout. First case: no answer at all. The agent must show up as created a second time, must keep ticking, and SuspendAgent and WakeUpAgent must both return true. Second case: far replies with the requested ticket plus one. The agent must be recreated and the mobility module must not be called. Third case: far replies with the correct ticket and a 500 ms timeout. The module is called once, outlasts the timeout, and the agent is again recreated locally. To read the ticket, I drain far's queue for the next transfer request, so the answer can use the real ticket or a deliberately stale one.